The Traverse handle on the player in the dual-wield equip patch is named with a single letter, `t`. The same handle has that name in the other dual-wield code too, which makes these reflection-heavy paths harder to read. Give it a descriptive name everywhere, with no change in behaviour.

In DualWieldEquip the code wraps the player in a Traverse called `t`. It uses `t` twice. First it reaches the `m_leftItem` field, which is checked with FieldExists before reading and setting the off-hand item. Later it looks up the `SetupEquipment` method, checked with MethodExists. If that method is missing, the code clears the left hand, unequips the second item and calls Disable. The name `t` says nothing about what it wraps. Sibling code in Seldenor.Combat uses the same `t` convention, including the Toggle path that hands it to Refresh.

I'm renaming it to `traverse` in this file and in those siblings together so the convention stays consistent. It is a pure local rename. The field and method lookups, the existence guards, the Disable messages and the rollback order all stay exactly as they are. A more descriptive name like `playerTraverse` is possible, but `traverse` is short and unambiguous within these small methods. No new test is needed beyond confirming the project still compiles and the dual-wield equip and toggle behaviour is unchanged.